The model classes and the chat page write out full namespace paths everywhere, such as Microsoft.AspNetCore.Identity.IdentityUser on every navigation property. This makes them noisy and hard to read. The same types should be referred to by their short names, with no change in behaviour.

This call model has navigation properties Initiator and Receiver typed as the fully qualified Microsoft.AspNetCore.Identity.IdentityUser, while the file only imports System.ComponentModel.DataAnnotations. The same pattern appears in the other models, for the sender, room member user, upload owner and room creator, and in the chat page for IdentityUser, HubConnection, HubConnectionBuilder and KeyboardEventArgs. Nothing is broken. The long names are just clutter. I'll add a using for Microsoft.AspNetCore.Identity at the top of each file and shorten the type references. I prefer that to a type alias, which would give readers one more name to learn.

The page already imports the SignalR client and Components.Web namespaces, so those names there can be shortened with no new using. I need to check that no other imported namespace also defines IdentityUser, HubConnection or KeyboardEventArgs, which would make the short name ambiguous. The types do not change, so EF mappings and the nullability defaults stay as they are. A clean build is the real test here.